The framer has three problems. Channel errors are ignored because nothing subscribes to the channel's error event. Send() forwards the whole buffer even when the caller passes a smaller size, so stale trailing bytes go out on the wire. And if the channel disconnects before the framer thinks it is connected, the handlers are never detached and stay on the channel. I want all three fixed so framing and teardown behave reliably.

Today the connect path hooks OnConnected, OnReceived and OnDisconnected on _channel but never OnError, so channel errors never reach the framer. I'll subscribe a handler, OnChannelError, next to the others. Teardown in OnChannelDisconnected only detaches handlers inside an `if (_channelConnected)` guard. A disconnect that arrives before the connected flag is set, such as a failed connect, skips the unsubscribe and leaves the handlers attached to the channel. I'll drop the guard: always clear _channelConnected and always detach all four handlers, including the new error handler. Removing a delegate that isn't attached is harmless, so running this unconditionally is fine. I still need to check that OnChannelError exists with a matching signature, and what it should do.

In Send(), the size argument is currently ignored and the full data array goes into the MessageQueueItem. When data is non-null and size is less than data.Length, I'll copy the first size bytes into a fresh array. Otherwise I pass data through unchanged, which keeps the cheap path and avoids an extra allocation. Copying is better than passing an offset and length down the line, because the queue item only carries a byte array. A size larger than the array is not clamped or rejected here. Tests should pin down three things: a buffer longer than size queues exactly size bytes, a disconnect before connect detaches every handler, and errors raised by the channel reach the framer.